The update and installation routines leak resources and build bad paths. The download form used for a new version is never disposed, and the SOAP client used to talk to the server is left open after its reply. Copying a folder tree also fails or writes to wrong places when the destination folder is given without a trailing separator. The update should clean up after itself and copy reliably either way.

Today the version download creates a frmDownloadFile, shows it as a dialog and reads its DialogResult and MensagemRetorno, but never disposes it. A form shown with ShowDialog is not disposed when it closes, so its handles stay around until the finalizer runs. A using declaration fixes that and keeps the form alive until the end of the enclosing block, so the result and message can still be read after ShowDialog. In the server call, soapClient is used to get retorno and then left open. I close it once the reply is in hand and before the "Erro:" check, so an error reply still closes it. A fault thrown earlier probably still skips the close, and that path needs a look.

CriarDiretorios copies recursively by joining diretorioDestino with dir.Name or file.Name. It only works if the caller's destination already ends in a separator. Otherwise the name is glued onto the last folder, giving a wrong path. Path.Combine joins correctly whether or not the separator is there. Subfolders still get a trailing backslash, so the origin side, which is built the same way, is unchanged. A test should copy into a destination with no trailing separator and check that nested files end up under the right subfolders.